The accessors that get and set the main chain state in LACCustomScript_LACTestFlowDuplicateFix build their session key in their own way, with extra casts that the rest of the session-static code probably does not use. Both accessors should build the key the standard way, so the stored stack is always found under one consistent key.

Right now getMainChainState and setMainChainState both call XppSessionStaticVariableHelper.GetKey with the type handle of LACCustomScript_LACTestFlowDuplicateFix explicitly cast to long, plus slot 1. The setter also casts the Stack<int> to object before it calls SetObjectInSession. The object cast changes nothing, since any reference converts to object on its own. The long cast is the part that matters. If GetKey has an overload that takes the handle's native type directly, the cast probably sends these two calls to a different overload than the other session statics use. That could give a key that does not match. I still need to check which GetKey overloads exist and how each one builds its key.

I am passing TypeHandle.Value straight through in both accessors and dropping both casts. I change the getter and the setter together, because if only one changes, values written by the setter could land under a different key than the getter reads. A test should set a stack, then read it back in the same session and get the same instance. It should also show that the key equals the one the other session statics of this class compute for slot 1.